Several tests fake udev's /dev/serial/by-id device links, and each one does it its own way: a private libc symlink binding in one place, shelling out to `ln -sf` in others. Link creation should be done one way, and it should reliably replace a stale link.

In this test file, the CP210x description test creates /dev/serial/by-id and then calls its own DllImport of libc's symlink, asserting that the result is 0. If a link from an earlier, aborted run is still at that path, symlink fails and the test fails for reasons unrelated to what it checks. Other test files do the same job with Process.Start("ln", "-sf ..."), which ignores failures entirely. The Monitor test helper already holds shared fake-device plumbing, so a static Link(target, link) belongs there. It creates the parent directory, deletes any existing link, calls symlink, and throws IOException when the call fails. That replaces the ad-hoc approaches and the duplicated P/Invoke.

Here I call Monitor.Link(node, link), then drop the local extern and the now-unused InteropServices using. File.Delete on a missing path does not throw, so the first run still works. The ln call sites in the other tests switch to the same helper. A link left behind by a failed run should no longer break later runs. Because the helper throws, a failed link shows up as an error in the test that needed it.